In the scene built for the tests, the outposts page keeps showing its transport and sell sections on tabs where the game hides them, such as a locked ware with no transport or the reports tab. Likewise, the sector and duel detail pages show their ad buttons even when the page hides its ads box, for example when there are too few units to change the opponent. The built scene should nest these parts the way the pages expect, so that hiding a section really hides what is inside it and tests can check visibility.

The scene setup adds components to the game by code. Each page gets its fields filled with fresh objects, but not always in the hierarchy the page relies on. OutpostsPageController has a transportAndSell object that it turns on and off, but transport and sell are not under it. SectorDetailsPage and PvPDetailsPage toggle adsContainer, while adsChangeButton and adsFreeChangeButton sit elsewhere. So switching a container off leaves its parts active in the hierarchy. The group war registration page already handles this for regText: it builds a "registration" box by hand and reparents the text into it.

The fix is to move the parts under their container after the components exist. I add a small helper, Into, which takes a box and any number of components and reparents each with SetParent(box.transform, false). Keeping the local layout fits how the rest of the setup parents things. The group war case then becomes one line using Child<RectTransform>(page, "registration"), which probably makes the named child with that component. That removes the hand-written GameObject code instead of adding a third version of it. The searches use GetComponentsInChildren with inactive objects included, so hidden pages are covered too. All of this runs before hud.Show(HUDView.MAIN), so the hierarchy is right before anything is shown.

Tests should pin down the visible results. Opening a sector with too few units must leave adsFreeChangeButton inactive in the hierarchy. On the outposts page opened from a transport icon, transport and sell must be active at first. Switching to the "cloth" tab (no transport, locked) or the "reports" tab must hide both. Checking activeInHierarchy rather than activeSelf is what makes the nesting matter.